In the delete-contract form (FrmBorrar), choosing a contract with the arrow keys in the contract combo box does not update which contract gets deleted. The stored index stays stale, so the wrong contract can be removed. Every way of changing the selection should update it.

Right now `numContracte` is set only in `cboContrato_DropDownClosed`, and that handler is wired only to the combo's `DropDownClosed` event. Some selection changes never open or close the dropdown: keyboard arrows on a focused combo, or code that sets `SelectedIndex`. In those cases `numContracte` keeps its old value, and `BorrarContrato(frm.numContracte)` deletes whatever was picked before. The cause is that the handler is tied to the wrong event.

The handler only copies `cboContrato.SelectedIndex`, so I can subscribe the same method to `SelectedIndexChanged` as well and update its doc comment to match. A separate handler would just duplicate the line. I keep the `DropDownClosed` hookup because it is harmless. Selecting with the mouse probably fires both events, and each one writes the same index. The test should set `SelectedIndex` to 2 directly, check that `frm.numContracte` is 2, and then run the existing delete flow.